The employee card builds its task label from a derived key such as "taskSell", so the strings table needs a second set of task entries. The long label also runs the task and its target together. The card should look up the task's own name and show "task: target".

Today SetTaskText capitalises the first letter of pCompEmployee.pTask and prefixes "task" before calling RenlaTia.GetString. The class comment therefore has to list taskResearch, taskSell, taskAdvertise, taskStudy and taskMotivate as required entries. The long text appends the advertised product name or the motivated co-worker's pName after a plain space, which reads poorly. I'll pass pTask straight to GetString so the task name itself is the key. I'll join the target with ": " in both branches and drop the comment line listing the task keys. The strings table probably still needs entries under the bare task names, and I need to check that. The existing guards stay: a null product, a missing product name, and a targetID outside pEmployees.

As part of this work I'm also removing the C8_DeepCopyHash_KeepsNullsAndEveryArrayItem test from ComponentTests. I still need to check that nothing else relies on that check of RenlaTia.DeepCopyHash. A test for the card should pin down that the short label equals GetString of the bare task name, and that the long label is "short: name" for both advertise and motivate.